The Talredex UI code still refers to the MINFRA and ICNX namespaces, which are being removed from the dependency graph. Files that import them, or cast to interfaces through them, can no longer build once those assemblies are gone. The base control should compile and keep registering itself with its appearance properties as before, without relying on those namespaces.

This base control imports MINFRA and ICNX. When it subscribes to a WND_AppearanceProperties instance, it casts itself explicitly to WND_IAppearanceListener in three places: in AddListener, in RemoveListener, and in Uninitialize. In each place the cast value is passed to AddListener or ForceRemoveListener. The class probably implements that interface directly, so the casts do nothing beyond tying the code to wherever the interface used to be imported from. Other Talredex files are dropping the MINFRA using in this effort, so this file has to follow or it stops compiling.

I'll remove the two usings and pass this straight to the listener calls. The compiler then resolves the interface conversion implicitly. I still need to confirm that nothing else in the file uses a type from MINFRA or ICNX. I also need to check that the listener methods on WND_AppearanceProperties have no overloads that would make this ambiguous. Runtime behaviour shouldn't change. A test should check two things. First, a control added as a listener receives appearance notifications. Second, after RemoveListener, or after Uninitialize with m_pMyAppearanceProperties set, it no longer receives them.